The comment above SaveSample in ExcelUtilTests crams the rest of sheet "S" and all of sheet "T" onto one overlong line, so it is hard to read. Reflow it so each sheet's layout is easy to scan, without changing what it says or how the tests behave.

Right now the comment on SaveSample in ExcelUtilTests takes two lines. The first gives sheet "S" its title row 1 with id, name, id again, flag and calc, plus data from row 2 with a missing row. The second runs on with the row of empty text, the last row holding an error and a formula whose result is an error, and then all of sheet "T" on the same line. That run-on line is much longer than its neighbours, and the "T" layout gets buried after the "S" details.

I'll split it so that sheet "S" ends with a semicolon clause about its last row, and sheet "T" gets its own line: title "a" on row 2, data "x" and "y" on rows 3 and 4. The facts stay exactly as they are, and so does the code, including the .xls versus .xlsx workbook choice and the "S" sheet creation. Only the comment changes, so no test needs updating. I just check that the wording still matches what SaveSample writes.